The crime tests cover only arrest, assault and robbery. Two police flows have no end-to-end coverage. In the first, an officer searches a cuffed suspect carrying weed and a lockpick and finds contraband, and a drug test shows intoxication after the suspect has smoked weed. In the second, the suspect is placed in the police car, driven to the jail, removed from the car and jailed (the officer gets half the fine), then breaks out. This second flow also checks that a goal in the jail yard scores.

The existing assault steps are flaky. A punch can knock the target down, and the server may not yet know the attacker's new view. Both tests need to pass reliably.

Today the `Arrest` helper walks carl up to dave and has dave tap Mouse0 once, expecting "Committed Crime: Assault". It then takes handcuffs and aims at dave's head. The assault test does much the same in reverse: carl aims once and punches once. Both assume one tap lands. It only lands if dave actually faces carl, and if the server has already received carl's new view direction when the click arrives. If the first tap whiffs, nothing retries and the test fails.

A second problem comes from knockdowns. A punch can knock the victim down, and then the head is no longer at the 3.3 m offset we aim at. It also means carl cannot look up until he stands. So after dave's hit I wait for carl's stance to return to `StanceIndex.Stand` before taking the handcuffs.

For the facing problem, the turn-dave-slowly-until-he-faces-carl logic already exists inline in `InventoryTests`. I want to pull it into a shared `Play` helper rather than copy it. The trade request handshake is the same case. Then `Arrest` can use the facing helper and wrap the punch in `Play.Until`, re-sending the tap until dave shows the assault within 2 seconds. The assault test gets the same treatment: aim, tap, and wait up to 1 second for `wantedLevel > 0`, repeating if needed.

The search test gives dave weed and a lockpick through a trade. Before that, carl needs the job, a bought Seed and Lockpick, and a processed seed. Dave then consumes the weed through his own action menus, so he has to look up first to act on himself. After carl cuffs him, "Search" should show "Illegal Contraband Found", and dave should see "Committed Crime: Illegal Contraband". "Drug Test" should show "Test Positive: Intoxicated".

The jail test is the awkward one. Carl has to have sat in the police car before he can place dave in it. After getting out, he has to walk around the car's west side rather than through it. For the drive, I steer with A and D toward a point offset from the jail, logging each steering change to `play.output`, and keep speed under 7 m/s. A bot hit faster than that counts as assault and costs carl the job. Carl brakes to under 1 m/s before getting out. To reach seated dave, he aims at `originT`, since dave's usual head offset would fall inside the roof. After "Remove From Car", carl's copy of dave drifts into place, so I wait until dave has moved from his seat and then held still for a second.

What the tests should pin down:
- The timer shows "00:02:1" after jailing.
- Carl's money rises by 70.
- Walking out with S triggers "Prison Break" and the timer stops.
- Walking the ball into the black goal sets WhiteScore's text to "1".

Knockdowns affect other tests too. `Play.Kill` should wait for the target to stand before each aim, and `MissionTests` should use it instead of its own loop. `CombatTests` should wait on stance instead of a half-second sleep. Some money assertions in `InventoryTests` should move inside the `Until` polling, since server updates arrive late. The bot return check probably needs a longer timeout.